The player self-test's frame-counting coroutine for the tutorial bloom check does not build. It uses the test, the counting flag and the step-4 and bloom start stamps without declaring them, and calls a pulse check by a name that does not resolve. It should build and keep its behaviour.

Today xst reads counting and xsk and writes step4At and bloomFrom, but its scope class declares only hud and bloomTo. It also calls gin on the bloom tool button, which probably no longer resolves because the helper is now called Pulsing. The other scope classes have the same trouble: they reach the test through names like vot, wjw or scope.outer instead of holding it directly. So I give this scope the fields it actually uses. These are xsk as a PlayerSelfTest, a bool counting, and nullable floats for step4At and bloomFrom. The stamps must stay nullable because ??= relies on null to record only the first frame, and a plain float would never be null.

I switch the call to Pulsing and update the doc comment to match. I keep the logic as it is: step4At takes the first counted frame from step 4 on, bloomFrom takes the first pulsing frame, and bloomTo follows the latest one. Whoever creates this scope still needs a look to make sure it fills in xsk and toggles counting. A test should check that both stamps are set only once while bloomTo keeps moving forward.